The present screen crashes when the player has no presents, because the player's present list can be null rather than an empty array. Opening the screen and refreshing after receiving should work normally and simply show an empty list when there is nothing to display.

Two places in SeqPresent read DataManager.user.player.presentList without checking for null. The loop that matches entries of SeqPresent._lastReceivedList against presentList by idx reads presentList.Length in its inner condition, so a null list throws as soon as there is any last-received id. CreatePresentList passes the list straight into the List<PresentInfo> constructor, which throws on a null source. The server or save data probably leaves the field null when the player has no presents. I could normalize the field to an empty array wherever it is assigned, but I'm not sure every assignment path is covered, so I'm guarding both spots here instead.

In the matching loop I put the null check into the inner loop's condition. That way the inner loop does nothing and the outer loop over _lastReceivedList still runs. In CreatePresentList I fall back to an empty list so the subtraction-based sort and everything after it run on nothing. Other readers of presentList still need a look. A test should set presentList to null, with and without last-received ids, and confirm the screen builds an empty list without throwing.